The PQ events report plugin no longer builds against the current shared reporting and structures libraries. Several calls in the voltage-event evaluation section use old signatures or helpers that the libraries no longer offer in that form. These cover adding the bookmarked section label, building the interval table, and turning event durations into text. `ReportInterval` is also ambiguous now that more than one imported namespace defines it. The plugin should compile again against the updated libraries and produce the same evaluation section, with the same interval table and duration text, as before.

In the voltage-event evaluation block the code creates a bookmark label and passes it to `r.AddLabelBM(parBookMark)`. It builds the min/max interval table with a seven-argument `Report_UT` constructor. It formats durations by calling `TimeSpanToString()` as an extension on `es.ts`, `item.ts` and `summary[i].ts`. The libraries have moved on from these forms, so the calls probably no longer resolve. The other report plugins are being updated in the same pass. They switch `out` to `ref` on `AddInterval`/`CreateLabel`, pass explicit `0, false` to `GetRows`, and add alias usings for `ReportInterval`. So this is one sweep across all plugins to match the new API surface, not a logic change.

I keep the behaviour the same and only adapt the call shapes. `AddLabelBM` gets an explicit `null` as its second argument, which I expect means no bookmark parent. I still need to confirm that `null` gives the same top-level bookmark as before. The interval table constructor gets the two trailing arguments `1, 2`. I need to check in `Report_UT` what those parameters mean, so that the two-column, two-row table looks the same as before. Duration text goes through the static `QUADETORConvert.TimeSpanToString`. I prefer calling it directly over adding a local extension shim, because a shim in this plugin would hide which helper is the real one. I also add `using ReportInterval = QUADETOR.Structures.ReportInterval;`, as the sibling plugins do, so the name binds to the structures type and not to a clashing one elsewhere.

The per-event cells, the merged per-group row and the summary row all must go through the same converter. If they don't, the totals could be formatted differently from the individual entries. A useful check is to render the report for a dataset with a few events of each type. Then compare the section header bookmark, the interval table, including the "∞" case when `MaxInterval` exceeds a day, and the duration strings against what the report produced before.